The drag-and-drop handling for the hotkey bar and item drops checks drag sources against bare numbers, 50 and 51. A reader cannot tell that these mean "from a bar slot" and "from the bag", and the checks can drift from where drags start. They should be named, with behaviour unchanged.

In the world-drop handler, a drag whose `Kind` is 51 is treated as an item from the bag. Dropping it over any UI window cancels, otherwise the item is discarded. A drag of `Kind` 50 that leaves the bar while it is unlocked deletes that shortcut, both by sending `ShortcutRequests.Delete` and by removing the slot locally. The bar's slot-drop handler repeats the same 50/51 checks to decide between binding an item and swapping two shortcuts. Those literals mean nothing unless you know where the drag was started, so I want them to refer to named values on `L2Gui.DragItem`, `FromBag` and `FromBar`.

I'll change both files together so the meanings can't split apart. The values must stay 50 and 51, so nothing changes at runtime. The skill drag, `Kind == 2`, also needs a look, since it probably deserves a name too. A test should check that dropping a bag item outside UI still discards, that dropping it over a window still cancels, and that a bar slot dragged off an unlocked bar is still deleted.